Some names in the game-data and bundle-loading code are misleading or pointless. The default-language helper is named as if it sets something, but it only returns a language code, and several temporaries add nothing. The code should read clearly, and behavior must not change.

In GameData, the private helper that picks the starting language is called SetDefaultLocal. It sets nothing. It checks Application.systemLanguage against a list of Russian, Ukrainian and Belarusian and returns "RU", otherwise a default. Both the new-game reset and DebugValueSet assign its result to language, so the name misleads anyone reading those callers. I'll rename it GetDefaultLanguage, update both call sites, and pass Application.systemLanguage straight into the Contains check. That also drops the local that shadowed the language field.

I'm keeping it a private returning method rather than having it assign the field itself. Callers stay explicit, and it remains a pure lookup. In BundleLoader I'll rename list to scenesInBuild and scenePath to scenePaths, and inline the trivial res and str temporaries. Nothing should change at runtime. A quick check that a new GameData gets "RU" or "EN" from the system language covers it. I should also search the project for any other references to SetDefaultLocal.